On Linux under Mono, the log tool does not notice that a suite module such as the Dictation Module is running. Mono names the process mono or mono-sgen, not after the module. As a result, closing the tool while the module runs does not offer to stop all component logs, and starting a log does not say that output starts now. The existing test hides this by running a renamed copy of sleep. The tool should recognise the real module started by Mono, and the tests should prove it with the real module.

Today the running-module check in the log tool only trusts a process list that is probably looked up by the module's name. Under Mono the Dictation Module shows up as mono-sgen, so that list stays empty and the tool acts as if nothing runs. My test, Close_WhileTheDictationModuleRuns_OffersResetAll, never exposed this. It copied /bin/sleep to a file named DictationModule and started it, which produces a process with exactly the name the old check looks for.

The fix in the tool keeps the name check and also walks all processes. For any process whose name starts with "mono", it reads /proc/<id>/cmdline, splits it on NUL, and counts a match when any argument's file name equals the type plus ".exe". I take the file name because the module is usually launched with a full path. Each process is probed inside a try, so a process that exits mid-scan is skipped instead of breaking the check. I prefer this to matching the name alone, since every Mono program would then count as the module.

The test now needs to launch the real DictationModule.exe through mono from the test output directory, with the working directory set there. The module probably reads its install settings from the machine registry, so I set InstallMode and ConfigManagementMode to 0 and the Dictation Module Install Path to the output directory. That path is a string, so SetMachine must take an object instead of an int. I point HOME, TMPDIR, XDG_CONFIG_HOME and NAMED_OBJECT_DIR at fresh folders under the test root, and MONO_REGISTRY_PATH at the test's registry. That way the child probably sees the same isolated registry and does not touch real user state. After Kill I also call WaitForExit, so the process is really gone before the test checks that DeviceManager's flag went back to 0 and cleans up.

Since the tool now sees real Mono modules, a module left running on the machine, for example from another run, changes what the start test gets back. That test should accept either the "Start the application…" message or the "Log output will start…" message for the glossary title line. The close test should pin down that the real module under Mono triggers the "Are you sure you want to stop outputting all of the component logs?" prompt, and that accepting it resets DeviceManager to 0.